One test in OpsPartTests checks that an order assigned to the courier for return delivery sits in his active "return" group and leaves it once he returns it. To get there it rebuilds the whole failed-delivery-to-return flow by hand. That flow is already walked step by step in OrderPartTests' return-screens test. The two copies can drift apart. The same guarantee should live in the existing return flow test, so there is a single walk-through to maintain.

A_returned_order_leaves_the_active_return_group in OpsPartTests creates an order, assigns and picks it up, and assigns it for delivery. It then fails the delivery with a reason, inbounds it at the warehouse, calls SetOrderReturn, and assigns it with DeployType.ReturnDelivery. After that it checks that SearchActiveOrders with Group "return" lists the order, posts DriverOrderOps/Return, and checks the order is gone from that group. A_failed_delivery_goes_back_through_the_return_screens in OrderPartTests covers the same path: warehouse hand-in, set to return, listing, return-delivery assignment, ReturnFail, then Return, and a dashboard check. The only things the ops test adds are the two listing assertions.

I am folding those assertions into the return-screens test instead of keeping a second setup. I define the same ListedAsync helper right after the ReturnDelivery assignment and assert it is true there. Then I assert it is false at the end, after the Return and the dashboard check. This version runs through ReturnFail before Return, but it does not show that a failed return attempt leaves the order listed. I only assert the listing before ReturnFail and after Return, though, not in between. I update that test's summary to mention the active "return" group and that the order leaves it. Then I delete the OpsPartTests test along with its own world on "2045".

Still to check: whether anything else in the project depends on the deleted test or its setup.